The menu code keeps the screen awake by assigning a bare -1 to the sleep timeout, and it guards optional scene references with explicit (bool) casts. Both read as odd and make readers wonder what the -1 means or whether the casts do anything special. The game scripts write the same setting with a redundant integer cast. I want these spots written in plain idiomatic Unity style so their intent is obvious, with no change in behaviour.

Right now Menu_Manager sets Screen.sleepTimeout to a literal -1. That is the value meant by "never sleep", but nothing in the line says so. I want it to use SleepTimeout.NeverSleep. As far as I know that is already an int constant, so no cast is needed. This also lets me drop the (int) cast in the three places in Game_Manager where the same assignment appears, so every sleep-timeout line in the project reads the same way. The value stored stays the same, and the device still never dims during menus or play.

The null guards on bg_Store_Sprite, bg_Menu_Sprite and store_ani all use explicit (bool) casts. A UnityEngine.Object already converts implicitly to bool through the same operator that treats destroyed objects as false. So writing `if (bg_Store_Sprite)` calls exactly the same check as the cast did. I'm keeping the truthiness form instead of switching to `!= null`, because Unity overloads that comparison anyway and the implicit form is the shortest and most common way to write it. The edge cases stay covered: an unassigned inspector field, or a destroyed background or animation object, still skips the SetActive or the animation-speed change. A test only needs to show that the store and menu transitions still toggle the backgrounds and reverse store_anim. It should also confirm that the sleep timeout still reports NeverSleep after the menu and game scenes load.